The CPR-number and email patterns used for automatic marking are written out as long inline regex literals in this helper. They also exist on the search request, so the same patterns are maintained in two places and can drift apart. Detection should use one shared definition, so a fix to either pattern applies everywhere. Separately, the rectangle-merging loop in GetAllBounds uses a variable whose name says "line" when it holds a word index, and only a comment explains this. It should read correctly. Marking results must not change.

FindAndMarkCpr and FindAndMarkEmail each pass a hand-written pattern to FindAndMarkRegex, with excludeByDefault set to true and their own SearchResultGroups value. The CPR pattern is spread over three concatenated verbatim strings: date parts with optional whitespace, the 29 February leap-year branch, then an optional dash or space and the four trailing digits as one block or as 2+2. SearchRequest already exposes cprRegex and emailRegex, so these literals duplicate it. The comments above each call explain what the pattern accepts. They stay as they are, because they still describe the pattern being used.

I will point both calls at SearchRequest.cprRegex and SearchRequest.emailRegex and leave the other arguments alone, so the exclusion default and the result groups stay the same. An alternative is to copy the literals into private constants here. That would still leave two definitions, so I reject it. Before I switch, I need to confirm that the SearchRequest fields match the inline strings exactly. That includes the \b anchors, the `(\s?-\s*|\s)?` separator and the `(\w){2,}` domain-part rule. If they differ, this becomes a behaviour change instead of a cleanup. I will also check that the fields are plain strings, since FindAndMarkRegex takes a string, and that they are accessible from this namespace.

In GetAllBounds, `previous` is declared but never read, so I will drop it. `previousline` is reset to -1 at the start of each line and set to word.Key after each marked word. It decides whether to start a new rectangle, to union with the current one when `word.Key - previousline <= 1`, or to flush and restart. After the inner loop, a value above -1 means a run is still open and must be added. I will rename it to previousWord and put a short comment at the reset explaining that runs never cross lines. That replaces the longer comment that only existed to excuse the misleading name. The logic stays the same: same comparisons, same reset point, same final flush through Corrected when correctBounds is set.

Edge cases need nothing new. A line with no marked words leaves previousWord at -1 and adds nothing. A single marked word gives one rectangle. The example in the existing comment still holds: marked words 2, 3 and 5 give union(2,3) and then 5. Each line is still handled on its own because of the reset.

Tests should cover three things. First, CPR search still matches "010190-1234" and "01 01 90 12 34", still accepts a valid 29 February date, and still rejects an invalid date such as 31 04. Second, email search still requires each domain part after the dot to have at least two word characters. Third, GetAllBounds for marked words 2, 3 and 5 on one line, plus a word on another line, returns three rectangles with the first being the union of 2 and 3.